The equipment shop class keeps the record of the item being shown or bought in a private string array named m_NowDate. That name is misleading: the array holds no date. It holds equipment data, namely the code, the ID, the ability value, a tier or rarity value and a quantity. Anyone reading the buy, preview or earn logic will likely assume some timestamp is involved. The field should carry a name that says it holds the current item's data. Behaviour must stay exactly the same: the same previews, the same purchase effects and the same inventory updates.

The private field m_NowDate is a five-slot string array on EquipmentShop. The preview path fills it from EquipmentForm.GetEMData for the matching ID. Slot 4 comes from GameServer.ExchangeRate[...].receive. The box-opening path fills it from the row whose ID matches "toCur" and sets slot 4 to "1". After that, several places read it. The localized name comes from slot 1. The ability text is chosen by the first digit of slot 0. Slot 0 as a number between 400 and 499 decides between the short and long effects. Slot 3 decides whether the effect is "BuyItem", "EMEranA" or "EMEranS". EarnEM uses all five slots to add to an existing m_NxxShiRei entry or to append a new one. Nothing in any of this is a date, so the name is simply a typo for "Data".

I will rename the field to m_NowData and change every reference inside this class. I am deliberately keeping the type, the size of five and the private access. I also thought about splitting the array into named fields or a small struct, since the slot meanings are implicit and the code already suggests it: EarnEM copies slots 0 to 4 into matching columns of the m_NxxShiRei tables. But those tables use the same positional layout, so a struct here would still need to be flattened back into columns. That would turn a naming fix into a restructuring, and the rename is the smallest change that fixes the misleading name.

The field is private, so no other class can reference it by that name. Still, I should search the project for "m_NowDate" in case something reaches it by reflection or string lookup. That is unlikely in this code, but cheap to check. The field is also not public and not marked as serialized. Unity therefore probably has no stored scene or prefab value tied to the old name, so the rename should not lose any inspector data. That is worth a quick confirmation.

The order of reads and writes does not change. One existing quirk remains. In the preview path, the numeric range check on slot 0 runs after the lookup loop, even if no row matched. In that case it reads whatever the last purchase or preview left in the array, or null on first use. A rename does not touch that, and I am not trying to fix it here. The point is only that the rename must not alter it.

The same kind of cleanup is going on elsewhere, in other classes. PeelintCount becomes PeelingAF, i_Numper becomes i_Number, strr and strr1 become _icon and _evoIcon, and a misnamed _PetForm local in ArtifactForm becomes _form. None of these interact with this field. They are simply the same kind of naming cleanup.

For testing, behaviour must be identical. Previewing a 4xx item should still spawn the short effect, using the left/right alternation when m_Character is 0. Other codes should still spawn the long effect. Buying should still add the ExchangeRate receive amount to an owned item, or append a new row and increment m_EquipmentQuantity. Box contents should still add one of each "toCur" item. A successful compile with no remaining references to the old name is the main check.